Several UI test classes each open the account center with their own private helper. The copies wait for different things before running the test script: one waits for the "clear logs" button, another for whichever button the test names, another for the logout text or a load error. They also differ in how they close the form afterwards. Each copy is slightly different, so the same change has to be made in several places, and a test can hang or wrongly close a form depending on which copy it uses. I want every test in these classes to open the account center in one consistent way.

This test class has a private `Center(TestHost, Func<ElsaZaAccountCenterForm, Task>)`. It calls `ElsaZaUi.ShowAccountCenter(host.Client, null)` under `Ui.Drive`, waits for the `ElsaZaAccountCenterForm` to appear, and then waits for a button labelled with `T("action.clear_logs")`. After that it runs the script and calls `center.Close()` without any check. The other test classes have their own copies. One waits for a button the caller names, and always closes. Another waits until `form.LoadError` is set or the logout text shows, closes only if the form is not already disposed, and returns the shown form. These are three near-identical helpers with three different ideas of when the page is ready.

The shared `Ui` helper class already holds `Drive`, `Until`, `Form<T>`, `Shows` and `Button`. The natural home for one account-center opener is there, next to them, as `Ui.Center(ElsaZaClient, script)`. The parameter is a client, not a `TestHost`, because one billing test opens the center for a second, Microsoft-market client built from the host. Here every call site becomes `Ui.Center(host.Client, ...)`, and the private helper goes away. The billing class drops its button parameter. The account class drops its own `Center`, along with its private `SignIn` in favour of `host.SignIn`.

For the shared wait condition I am taking the most general one: a load error, or the logout action showing. Waiting on a specific menu button, as this file does with clear logs, ties readiness to one feature. Passing the button in, as the billing class does, pushes that choice onto every caller. Waiting for the page to finish loading, or to fail, works for all callers. It also stops a failed load from turning into an opaque timeout; the script runs and can assert on the error.

One thing I want to check is whether the logout action is drawn at the same moment as the menu buttons this file relies on. The tests here call `Dot(center, "action.my_messages")` and `Dot(center, "action.notices")` straight away and read the `_dot` field of those buttons. If those buttons or their dots are set up after logout becomes visible, `Ui.Button` could return null or the dot could be read too early. The old helper only guaranteed the clear-logs button. The new one guarantees the page is loaded, which is probably the stronger condition, but I should look at how the account center builds its menu to be sure.

Closing is the other edge case. Some scripts here may end with the center already gone, for example if clearing logs or a dialog flow closes it. The old `center.Close()` would then be called on a disposed form. The shared helper skips `Close` when `IsDisposed` is true, which handles that. The return value is the shown form. Nothing in this file uses it, so the call sites simply discard it.

The existing tests in this class are the check. The messages test must still see the unread dot, open the messages form and show the reply. The notices test opens the center twice. The second opening must show the dot cleared after the notices are read, which shows that reopening through the shared helper starts from fresh state. The contact, policy-page, upload-logs and clear-logs tests must still find their menu buttons right after the helper returns, and none of them should hang at the readiness wait.